The system mail window (function 208) does nothing yet. It has no fields to fill in, it never logs in to the game server, and every callback is empty, so a GM cannot send a system mail. A GM should be able to enter a receiver, a title, a content and a start and end time, then send. An empty receiver means the whole server. Each mail the game server accepts should then appear in the system mail records (window 111) and in the GM operation log. A mail the game server refuses, such as one to an unknown player, should show the failure code and leave no record.

Right now `frmMill` implements `ILinkDele` and the Gm, Login and Search callback interfaces only as empty stubs. `OnConnect` and `OnConnectFailed` do nothing. `GMSendMailResult`, `OnAddSystemMailOK`/`Fail` and `OnPlayerLoginOK`/`Fail` are all empty bodies, and the form has no controls. So the window opens and just sits there. Two servers are involved. The game server actually delivers the mail and must be spoken to on a logged-in player's session. The GM server on link 0 keeps the system mail records and the operation log.

The form first has to become a player on the game server. In `OnConnect` I log in with the GM player's credentials from `DbAccess.Instance` (`g_strGMPlayerName`, `g_strGMPlayerPass`). When `OnPlayerLoginOK` arrives, I store the session id and player info on `PlayerManager.Instance` and only then enable `btnSend`. That means the designer has to create `btnSend` disabled, alongside `tbReceiver`, `tbTitle`, `tbContent`, `DTPStart` and `DTPEnd`. A failed connect and a failed login each get a message box, so the GM is not left staring at a dead button. The bulletin window (`frmAffiche`) gets the same login handling, and I want the two to read alike.

For sending, I could write the record to the GM server at the same moment I ask the game server to send. That is simpler, but it would leave records for mails that were never delivered, such as one to a receiver who does not exist. So I order it instead. `btnSend_Click` builds the mail and sends `OnGMSendMail` on the game session. Only when `GMSendMailResult` reports 0 do I send `OnAddSystemMail` and `OnAddGMOperate` to link 0. Any other result shows "send mail fail, result: " followed by the code and records nothing. The result callback carries only an int and the session, so I keep the mail in a field, `m_Mail`, between the click and the result. The start and end times are formatted as "yyyy-MM-dd HH:mm:ss" from the pickers, and the send time comes from the local clock.

A few details need care. I trim the receiver, so a field holding only spaces counts as empty, which means the whole server. Title and content are sent as typed. The operation entry uses `int.Parse(GMWork.Instance.GMLvl)`, takes the receiver as target and the title as parameter, and puts a fixed "0001-01-01 00:00:00" in the time. That placeholder probably lets the GM server stamp its own time, which is worth confirming. When `OnAddSystemMailOK` arrives I clear the title and content but leave the receiver, so several mails to the same player are easy. `OnAddSystemMailFail` shows the reason the server gives.

Beyond this form, the designer needs the new controls and the `btnSend` click wiring. The matching bulletin form changes alongside it in the same style. I remove the old empty stubs, since real handlers now take their place. The remaining stubs stay empty.

A test should open 208 as root and wait until `btnSend` is enabled. It should send "Festival gifts" with an empty receiver and wait for the content to clear. Then it should send to "Nobody" and expect exactly one dialog, "send mail fail, result: 1". Finally it should open 111 and check two things: the festival mail's row shows "root" and "全服" (the whole-server label, presumably produced by the records window), and no row titled "Lost mail" exists.